UIManager no longer compiles, or resolves to the wrong type, because `InputManager` is ambiguous. The project now has more than one type by that name. The UI should keep reading player actions and the active device class from the game's own input manager, so button prompts keep working.

UIManager uses the bare name `InputManager` in two places. `GetPlayerAction` reads `InputManager.Instance`, and `GetInputBinding` checks `InputManager.ActiveDeviceClass` to choose between the controller and keyboard/mouse bindings. The game's input manager sits in the `Fentera` namespace. Another type called `InputManager` is probably now visible from this file, perhaps Unity's legacy or new input system or a using directive. Because of that, the unqualified name is ambiguous or binds to the wrong class, and that class has no `Instance` or `ActiveDeviceClass`.

I'll fully qualify both references as `Fentera.InputManager`. A using alias would also work, but for two references an explicit qualifier is clearer and local. I'll keep the null check on `Instance`, so `GetPlayerAction` still returns null when no manager exists. Other bare `InputManager` uses elsewhere in this file still need a look. The check that matters is that the project compiles and that prompts switch when the active device class changes to or from `Controller`.